The device model loader casts each entry of the Tacho and Sau channel collections to ChannelConfigDO and SauChannelConfigDO when walking them. These casts are noise now that the collections should be strongly typed. Elements should come out already typed, without runtime casts, so the compiler catches wrong element types rather than failing at runtime.

Today both loops over onlDeviceModelDO.Tacho and onlDeviceModelDO.Sau index the collection and cast the result explicitly, which implies the collections hand back object or a base type. An explicit cast can throw InvalidCastException if something else ever lands in the list, and it hides the real element type from readers. Making the collection types on the device model data object strongly typed probably happens elsewhere, likely as generic lists of the config types. Once it does, these casts are redundant, and dropping them lets the compiler enforce the element type.

I keep the loop structure, the m_ParentMachineModel null guard, and the lookups through TachoPoints and RegimePoints as they are. Only the element access changes. A test should load a device model with both tacho and sau channels and check that the channels still resolve to the right PointNode and ChannelNode. Other places that cast elements from these collections probably need the same cleanup.